When two credit batches arrive together, their reward popups don't wait properly. A batch's popup can appear while the screen is still initializing or transitioning, over the crate-opening screen, or on top of another batch's open dialogs. Each batch's popup should appear only once the screen has settled, after the dialogs before it are closed.

Right now the coroutine, once it has a creditBatch, loops on `yield return null` only while all of its conditions hold together. Those conditions are: the ScreenManager is not initialized, it is in transition, the current screen is OpenCrate, a dialog is open, and a plot point sequence is running. That conjunction is almost never true, so the loop hardly ever waits. The comment even says "only while every one of these conditions holds at once", but the intent is to wait while any one of them blocks. Changing every && to || fixes that, so the loop keeps waiting while something is still in the way. I'm leaving the set of conditions as it is and fixing only the logic joining them.

Because isDialogOpen now blocks on its own, a second batch's popup queues behind the first batch's popup and the item dialog that follows it. The credits test should check this order. The Guano popup must be the only BasicDialog on screen. Pressing OK should show an ImageDialog starting with "You got 400x ". Then the Gems popup should appear alone, followed by "You got 10x ".